Trees built from TreeComponent and TreeNodeComponent cannot be serialized with the standard .NET serialization mechanisms. That blocks saving, copying, or passing a whole property tree through those mechanisms. The tree, its nodes and their child collections should serialize together as one object graph.

TreeComponent holds the top-level nodes and raises NodeAdded, NodeRemoved and NodePropertyChanged. TreeNodeComponent carries its own child collection, and its tree and parent are set through ITreeNode.SetTree and SetParentNode. Both inherit Component, but neither class is marked serializable. The runtime formatter therefore refuses them, and also refuses any object graph that reaches them. The child collection type, TreeNodeComponentCollection, has the same gap, so marking it serializable goes together with this work. Marking the two classes here is the direct fix. A hand-written ISerializable would only add code the formatter already handles.

Some cases still need a look. Component's own base chain has to allow serialization, or the attribute alone will not be enough. The event fields for NodeAdded, NodeRemoved and NodePropertyChanged will drag their subscribers into the graph, so those fields probably need to be kept out of serialization. Back-references to the tree and parent create cycles; the formatter handles these, but it should be confirmed. A test should round-trip a small tree with nested nodes. It should then check that structure, parent and tree links, and property values come back intact, and that events still fire after deserialization.